The runtime scene report gets the startup memory columns wrong once more than one scene has loaded. In relative mode, every scene after the first is measured against the memory taken before the very first load, so a later scene is charged for everything loaded earlier. In absolute mode, each load's raw counter values pile on top of the previous ones instead of reflecting the state after that load. Each scene's row should show what that scene itself added, so later rows can be read and compared on their own.

In HandlePreLoadSceneAsync the baseline (_lastRecordedTotalValue, _lastRecordedMeshValue and the rest) is captured only while _lastRecordedMeshValue is still zero. After the first capture the condition never holds again, so every later load subtracts the same first baseline. In the post-load handler, relative mode overwrites the stats with current minus baseline, which looks fine but inherits the stale baseline. Absolute mode calls stats.AddToStat with raw counter values, so a stats object that sees more than one load ends up holding a sum of absolute readings, which means nothing.

The fix is to take the baseline before every load whenever _meshRecorder.Valid, and in absolute mode to use SetStat so the stats hold the raw values after the latest load. I'm keeping the zero check out of the condition entirely instead of resetting _lastRecordedMeshValue somewhere else. That would be a second mechanism for the same thing, and a mesh value that is really zero would still be ambiguous. Overlapping async loads would share whichever baseline was captured last. That is probably acceptable, but worth keeping in mind. The comments in both places need updating to match.

The reports test has to change too. Trees currently expects pebbleSize + ownSize in the mesh-memory-added column because of the shared first baseline. With a per-load baseline it should expect only ownSize. Rocks still expects pebbleSize, the Lake row is unaffected, and the MeshMemoryUsed column keeps counting the shared mesh once, in the first scene reported.